Several scene-building files in the Host namespace each define their own private helper for creating a UI Text object under a parent. These helpers are not all the same. Some take an optional initial string, one does not. One is called Label instead of Text. This file's version takes only a name and a parent. The duplication makes the scene builders drift apart and makes a change to how text labels get created easy to miss somewhere. I want one shared way to create a text label, with an optional initial string, used consistently by every scene builder, including this window/portrait builder.

In this file the window builder and the Portrait method call a private static helper, Text(name, parent). It calls Scenes.Make with typeof(Text) and returns the Text component. It builds the header title and subtitle, the "ContentUnlockedHand" text, and the portrait's name, win/lose, abandoned and place fields. A second builder has its own Text with an optional text argument. A third has the same idea under the name Label. Three copies of one small factory is the problem. This copy also differs from the others because it never sets label.text.

The shared Scenes class already owns Make, which every builder wraps or calls, so it is the natural home for one public Text(name, parent, text = "") that makes the object and assigns the string. I'm putting it there rather than picking one builder's private copy and exposing it, since Scenes is the common dependency. Inside Scenes the return type is written in full as UnityEngine.UI.Text, though a method named Text does not clash with the type name, as the local Text helpers returning Text show. Callers here keep using the bare Text type for their fields. I delete the private helper in this file and switch every call site to Scenes.Text. The same goes for the other two builders, where Label calls become Scenes.Text and the calls that pass a text, such as the stage button caption, "FAIL" and "Waiting...", keep passing it.

One behavioural edge: callers in this file never pass a string, so the shared helper now explicitly sets text to the default empty string. The old local helper left it untouched. A fresh Text component's text is probably empty anyway, so this should make no visible difference, but it is worth keeping in mind. With the local method gone, nothing in this file shadows the UI Text type, and the remaining Rect helper stays as is.

A test should build these scenes and check that each named child exists under the right parent with a Text component attached. It should also check that the fields assigned from them are non-null, for example PortraitName, PortraitPlaceText and ContentUnlockedHandText's RectTransform. It should confirm that labels created with an initial string carry that string and that the rest come out empty.